Adding files to the destination tree runs in the background, and the tree is touched straight from that worker thread when updates are suspended and resumed and when parent folders are expanded. This can throw cross-thread errors or leave the tree half-drawn. The batch should update the tree reliably, with the right nodes expanded and a single repaint when it finishes.

The batch loop over m_parameters.FilePaths probably runs off the UI thread, since it reports progress through a callback. Yet it calls DestTreeView.BeginUpdate before the try, walks parentNode.Parent upward calling Expand on each ancestor, and calls EndUpdate in the finally block, all on the worker thread. WinForms controls must be touched on the thread that created them. Otherwise the call can throw an InvalidOperationException, and the broad catch of Exception would swallow it and quietly end the batch. It can also corrupt the control state. I'll marshal each of these three calls through DestTreeView.Invoke with a MethodInvoker delegate. Invoke and not BeginInvoke, because each one has to finish before the loop carries on: the ancestor expansion must be done before the next file is processed, and EndUpdate must be done before the completion callback runs.

The closure captures parentNode, which is fine because Invoke blocks until the delegate has run. EndUpdate still sits in the finally block, so the pairing holds after an abort or an error. Other node manipulation elsewhere in the method still needs a look for the same issue. A test should run the batch from a background thread and check that no cross-thread exception occurs and the ancestors end up expanded.